Several printing tests each carry their own copy of a timer-based helper that waits for the print viewer, grabs its Document and closes it. One test even borrows another test class's generic modal helper. Give all tests one shared way to capture the previewed document, so the copies stop drifting apart.

In this test, the print step goes through F_年調_退職源泉Tests.モーダル<F_印刷ビューア>, passing null as the action. That generic helper polls Application.OpenForms on a 100 ms timer. When the open form is F_印刷ビューア, it reads viewerControl1's Document and closes the form. The ledger tests and the payslip test keep near-identical private 印刷 or internal プレビュー methods. So this file depends on another test class only for viewer capture, and it needs the PayCalcDX.帳票印刷 using only to name the viewer type.

I'm moving preview capture into TestDb as プレビュー(Action) and calling it here with the btn_印刷_Click invocation. The using for 帳票印刷 goes away. The non-viewer dialog handling that モーダル also did, such as F_退職者選択, probably moves to a separate helper, which the other test now uses. The assertions stay the same: doc is not null and has one page. They still check that the viewer actually opened and that its Document was captured before the viewer closed.